The role lists are not separated by owner. When assigning roles to an employee, or when listing all roles, users see roles that belong to other accounts. Both lists should show only the roles owned by the currently logged-in user, so that each account's role setup stays its own.

Right now GetAllRoleDT(int empoyeeId) selects every row in kc_role whose id is not already linked to the employee through kc_employeeRole. The parameterless overload returns all of kc_role. Neither query filters by owner, so roles made under one account show up for every other account. kc_role has an sszgUserName column that records the owning user, and LoginOnLine.CurLoginUser.UserName gives the current user. I'll add a condition comparing sszgUserName to that name in both queries and pass it as a placeholder argument to DbUtil.FindDtBySql, the same way the employee id is passed now, rather than concatenating it into the string.

In the employee overload the owner becomes argument {1}, so the order of the arguments must match. If no user is logged in, CurLoginUser is probably null, and both methods would then throw. Callers should only reach them after login, but I still want to check that. Other lookups on kc_role in the service, such as by id or code, probably need the same scoping, so I'll review them. A test should seed roles under two user names and check that each overload returns only the current user's roles, and that the employee overload still leaves out roles already assigned.